When I edit an existing weekly record (hafari) in the deductions list and save it, I get a duplicate warning, as if a matching record already existed for the same type, list and year. The record being edited is counting as its own duplicate. Editing should work without this false warning.

When TblAunt's first cell reads "False", the code checks for duplicates. It queries Table_ER_ZarayebListhafari for any Id with the same Noe (conoe2.SelectedIndex), the same IdZ (CodeList) and the same code_dy, with TDateAsA on or after the current year's "/01/01" and TDateTaA on or before its "/12/30". If any row comes back, the save is treated as a conflict. When an existing record is being edited, its own row meets every one of these conditions, so the check always fires against itself.

The fix is to leave out the row currently loaded in TIdHafari by adding an Id inequality to the WHERE clause. I trim the text and double any single quotes, unlike the other concatenated values. For a new record TIdHafari is probably empty, so the inequality matches every row and the insert behavior stays the same. I still need to confirm that the Id column compares cleanly with a quoted string. A test should pin three cases: editing a record with nothing else changed saves without the warning, a second record in the same year still triggers it, and a new insert still detects an existing duplicate.